Logging out and syncing misbehave in several ways. The anonymous logout call is fired and forgotten: errors from it are never reported and its HTTP client is never released. Query values such as a registration id are sent unescaped, so characters like "&" or "+" corrupt the logout request. A server 500 during sync never switches the app to offline mode, because the error is never recognised. Cancelling a sync can leak an unhandled cancellation, and a finishing sync can wipe out the cancellation handle of a newer one. All of this should behave correctly.

Today `LogOutAnonymously` builds a throwaway `HttpClient` and calls `GetAsync` without awaiting it. The surrounding try/catch therefore only covers starting the call. A failed request never reaches `ICrashReporting`, and the client is never disposed. I'll make the method `async void` and await the call, so failures land in the catch. A finally will dispose the client once the request is done. I'm keeping the void signature rather than returning a Task so that existing callers, which probably fire and forget during logout, don't change. The cost is that callers still can't wait for it, which is acceptable for a best-effort notification.

The request builder concatenates `key=value` with values "inserted as given". That is the actual bug behind the garbled logout: a registration id or user with reserved characters splits or alters the query. I'll run each value through `Uri.EscapeDataString`. That method throws on null, so a null value has to be sent as an empty string. The comment explaining the builder needs updating to match.

In the sync loop, only `TaskCanceledException` is swallowed. A cancellation raised through the token as a plain `OperationCanceledException` escapes, so I'll catch the base type, which still covers `TaskCanceledException`. The finally currently sets `_synchronizeTaskCompletionSource` to null unconditionally. If a later sync has already published its own source, that clears it, and `LogoutAsync` can then no longer cancel the running sync. I'll clear it with `Interlocked.CompareExchange` against this run's `cts`, so only the owner removes it, and adjust the comment on the publish. The `HttpRequestException` routing also compares the message to exactly "500", which the runtimes' wording never produces. A 500 therefore falls through to reporting instead of `OfflineMode`. Matching "500 (Internal Server Error)" within the message, as is already done for "401 (Unauthorized)", fixes that. Its explaining comment changes too.

Tests should cover four things. First, a logout whose registration id contains "&" or "+" must arrive intact, including when the id is null. Second, a server 500 during sync must put the app in offline mode. Third, cancelling a sync through logout must not surface an exception. Fourth, when two syncs overlap, the second's cancellation source must survive the first's cleanup.